Firebase callbacks in the cloud-save code (anonymous sign-in, device registration, the ranking reference lookup and creation, uploads, synchronization, and the checks for the other games' saves) run on whatever thread the Firebase task finishes on, not on Unity's main thread. Their bodies touch game state, prefs, logging and start more syncs, and Unity APIs are not meant to be called off the main thread. This can cause intermittent errors or lost updates after sign-in or sync. All of these callbacks should run on the main thread. The remote config fetch completion has the same need.

Every asynchronous Firebase call in Octahedron is followed by the plain Task ContinueWith. That covers SignInAnonymouslyAsync, the device-registration GetValueAsync and its nested UpdateChildrenAsync, the ranking "references" lookup and creation, the upload in which each Pref adds entries through UploadReq, Synchronize with its nested read, and the "hop" and "symmetria" saveCountServer probes. Plain ContinueWith runs the lambda on the thread pool or on whichever thread completed the task. The lambdas themselves do main-thread work. The sign-in callback sets user and logged and then calls Octahedron.Check() directly, which kicks off more syncs. Synchronize compares SaveCentral.saveCount.content with the server value and probably writes prefs back. Other callbacks flip flags such as hasHappyHop and hasSymmetry, and many of them call Debug.Log.

The cause is the threading, not the logic. If prefs, PlayerPrefs or scene objects are touched from a worker thread, Unity can throw, and the writes can also race with the frame loop. The comment on the Check() call says it runs "inside the task continuation". That is correct, but it leaves out which thread the continuation runs on, and that detail is the problem.

I'm switching each of these to ContinueWithOnMainThread from Firebase.Extensions, which means adding that using directive. The method keeps the same signature for Task and Task<T> continuations, so the existing casts to Action<Task<...>> and Action<Task> stay as they are and the bodies don't change. I considered an alternative: keep ContinueWith and pass TaskScheduler.FromCurrentSynchronizationContext(). That depends on the calling context being the main thread, and it gets awkward for the nested continuations. Another option is to queue the work onto a dispatcher MonoBehaviour, which would mean adding a new component. The Firebase extension is the supported, minimal route. I'll also update the comment on Check() so it says the call runs on the main thread.

I need to convert every continuation in the file, including the nested ones: task2 in device registration, and the full-node read inside Synchronize's "OCTAHEDRON DIFF" branch. If I leave even one as a plain continuation, the bug stays in that path. The logging flag is reset at the top of the sign-in callback, and that write also moves to the main thread, which removes a data race on it. Error and cancel branches now run on the main thread as well, which is fine. One behavioural difference: a continuation is delivered on a later frame instead of immediately, so anything that polls logged in the same frame will see it a little later. That should be harmless. It's also worth checking whether anything blocks the main thread waiting on these tasks with .Wait or .Result, because that would now deadlock. I probably shouldn't assume there is no such code without checking.

The same pattern shows up elsewhere. ServerConfigs calls fetchTask.ContinueWith(FetchComplete) after FirebaseRemoteConfig.FetchAsync, and FetchComplete presumably activates and reads config into game values, so that call becomes ContinueWithOnMainThread with its own Firebase.Extensions import. I'll search the project for any other Firebase ContinueWith calls that touch Unity state.

For verification, the key property is that each callback runs on the main thread. In play mode I can record the main thread's managed thread ID at startup and assert it inside the sign-in callback, inside the Synchronize callbacks and inside FetchComplete. I also want a scenario where the server's saveCount differs from the local one, to confirm that prefs get written without Unity thread exceptions and that Check() after sign-in starts a sync. An anonymous sign-in against a test project should then log "User signed in successfully" with no threading errors in the console.